The consumables test kills enemies by hand. It dispatches EnemyTookDamageSignal with a fabricated DamageInfo, and it finds targets by filtering SpacecraftMapper views for non-Arnold ships. This copies the level's internals in a way the perk tests also copy, so any change to the damage wiring or the mapper breaks them. The tests should kill enemies the same way everywhere, through shared run helpers.

Right now the consumable test pulls EnemyTookDamageSignal and SpacecraftMapper out of LevelRun. It picks two non-Arnold spacecraft and dispatches damage equal to each one's Health plus one. The perk test's ClearLevel does almost the same thing, filtering the mapper with waves.SpacecraftIsAlive. These two copies of "kill this enemy" can drift apart, and both depend on signal details.

I'll use RunStart.Enemies(level) and RunStart.Destroy(level, enemy). They take the LevelsContext found on the "Levels" GameObject. This keeps enemy selection and destruction in one place in the test support code. The Signals using can go, and I need the Run and Levels imports. The assertions stay as they are. Points are still summed per enemy through EnemyPointsController.GetSpacecraftKillPoints and must be positive, and the HUD count is checked as before. I should check that Enemies returns at least two enemies at that point in the level and never yields Arnold. Otherwise Take(2) could silently give a smaller or wrong set, and the expected points would no longer match what the consumables gained.